Wildlife realtime reward buffs are being applied several times when a job has more than one reward entry, which inflates payouts. Buffs should apply exactly once to the full set of collected rewards. Separately, querying a job's recipe condition crashes when the job has no conditions.

Right now the call to BuffsService.Mono.ApplyWildlifeRealtimeRewardBuffs sits inside the loop over reward entries, so with N entries it runs N times against a buffer that keeps growing. Early entries get buffed repeatedly, and the final result depends on entry order. The comment even says so. The fix is to move the call after the loop, so it runs once over the completed buffer before rewardCount is returned. I'm not trying to make the buff call idempotent or track which entries were already buffed. A single call after the loop is simpler and matches the intent. A test should check that a job with several reward entries gets buffed amounts equal to one application. A job with a single entry should behave the same as it does now.

GetReceptCondition walks conditionEntities without a null check, so a job whose conditions were never set throws. I'll return null early in that case, which matches the documented "none" result. A test should cover a null conditionEntities list returning null.